On the truck loading and shipping-point screens, saving blocks the UI thread because it waits synchronously on the service call. The hardware back button can pop the page twice. A failed docking lookup fails silently. Saving should stay responsive, back should navigate exactly once, and docking errors should show a warning.

Right now the save handler calls `Service.UpdateLoadShipment(model).Result` inside an async method. That blocks the UI thread until the HTTP call finishes, and it can deadlock on the Xamarin synchronization context. Since the handler is already async, the simplest fix is to await the task directly. I could wrap the call in Task.Run, but that only hides the blocking. `OnBackButtonPressed` calls `Navigation.PopAsync()` and then returns `base.OnBackButtonPressed()`, so the base handler may pop again. Returning true says we handled it ourselves. The same fixes are going into the sibling pages so they behave the same way.

In `Docking_Tapped` the catch block swallows every exception, so the user sees nothing when docking isn't possible. I'll push a ConfirmPopup with the "Warning"/"NotYetQueue" resources, wait 2 seconds, then pop it. This mirrors the existing success flow. `OncilckDocking.IsEnabled` is still re-enabled after the catch. Someone still needs to check that the "NotYetQueue" key exists in the resources. Tests should cover that back navigates only one page, that a save failure no longer freezes the UI, and that the warning appears when docking throws.